In the mail reward list, reward rows clipped outside the panel do not all fade out the same way. The last clipped row is tweened with different settings from the others. Every clipped row should fade identically and at once, and only the designated last row should signal that the fade-out has finished.

When a reward row in m_RewardList falls outside the panel clip, the code branches. The last row, when fadeOutFinishIndex is below zero, gets the long BlendingToZero call with 0, 1, true and FadeOutFinish. Every other clipped row gets the short five-argument form, so it uses whatever defaults that overload applies for the remaining parameters. Those defaults probably differ from 1 and true, which would explain why clipped rows fade inconsistently. The story stage list already passes 0, 1, true for both cases, so I am aligning this code with it.

I will make one call that always passes 0, 1, true and picks only the callback with the same condition, either FadeOutFinish or null. This keeps the difference between rows down to the single thing that should differ. I still need to confirm that BlendingToZero accepts a null callback without trouble. A test should check two things. First, every clipped row fades with identical parameters. Second, FadeOutFinish fires exactly once, only for the last row and only when fadeOutFinishIndex is negative.